The armoury scene is incomplete. The companion beside the podium avatar never speaks, so the armoury has no way to tell the player about cases waiting to be opened before a mission. Reward cases can also roll kevlar and helmet costumes. Those are meant to be bought for gems in the costume menu, and they cannot be mounted the way weapon blueprints can. On top of that, each simulated process start does not reset all the game's static state: billing products stay registered from an earlier run. The goal is an armoury that behaves like the shipped game, across repeated process starts.

Today the armoury menu prefab gets its carousel element, item counter and scrolling list, but nothing fills `tutorialBubblePrefab`. The menu has no bubble to show when it wants to point the player at cases to open. The menu scene adds the `ArmouryAvatar` with a `HeroCostume` and does nothing else. The companion that pops up beside it therefore has no component and no avatar materials. I'll build an `ArmourySpeechBubble` prefab in the same style as the other prefabs here. It needs a `SpeechBubble` with on and off clips, an animator, a scale node, a bubble node, text and a stretchy background. Then I'll hand that prefab to the menu. For the background I'll reuse the `Bubble` builder in MonetisationAssets, which means making it internal. On the avatar I'll add a `Companion` whose `popupAvatars` are the `CompanionDefault` and `CompanionDistressed` materials.

Next, reward cases. `Kevlar` and `Helmet` set a price and pieces but leave `canAppearInRewardCase` at whatever the default is. That probably lets the case roll costumes. In the game, costumes come from the gem shop, and weapon blueprints are what the cases hand out, so both builders should set the flag to false. Weapon items keep their current setup.

The process-start hook is the larger issue. Right now it clears four lists on LoadoutManager by name. It then reaches the private `inventoryItemMap` through reflection and nulls the three change callbacks. This breaks as soon as LoadoutManager gains a static, and BillingManager gets no reset at all. Its registered products outlive a process, and a later start presumably registers them again on top. The purchase test is moving to `BillingManager.GetInAppPurchase("GameChanger")`, so that lookup has to see exactly one fresh registration per process.

Writing another hand-made list for BillingManager would repeat the fragility, so I'm adding a general `FreshStatics(Type)`. It walks every static field, public and non-public, and skips constants. It clears any value that is an `IList` or `IDictionary` in place, which also covers readonly collections. Any other field that isn't readonly gets its type's default, meaning zero for value types and null for references, delegates included. That only matches a new process when the type's initialisers yield empty collections and plain defaults. I still need to check LoadoutManager and BillingManager for fields initialised to something else, such as a non-zero number, a non-empty collection or a constructed object. Those would be wiped wrongly. Arrays are `IList` too, and I should check how `Clear` behaves on one before trusting this for them. Readonly non-collection fields are deliberately left alone because they can't be set. The level-definition relinking that follows in the hook stays as it is, since the items still point at definitions that are recreated each process.

MonetisationAssets' own process-start hook will call `FreshStatics(typeof(BillingManager))` ahead of its existing reward-doubler reset. The `System.Linq` import in the purchase test becomes unused once the lookup goes through BillingManager, so it can go.

Tests should pin down several things. Over more than one process start, the GameChanger product is found through BillingManager and its card shows the no-price string. Loadout lists and callbacks start empty, with no duplicate items. Reward cases never produce kevlar or helmet items. The armoury tests now also check that the upgrade badge stays hidden until the player can afford an upgrade, then shows a count of "1". That exercises the loadout callbacks after they have been reset.